Callers of GetOwnedMerchandises and GetRegularRoutes, in both their sync and Async forms, must write out every nullable filter even when they want no filtering. That means passing airportId, shortId or status as explicit nulls. The same friction exists in sibling client methods such as GetWorkOrders and GetFlightsByCompanyID. Callers should be able to leave trailing optional filters off and get the same request as today, with those members still sent as null. The change should make call sites shorter without changing what goes over the wire or breaking existing callers.

Right now GetOwnedMerchandises and GetOwnedMerchandisesAsync take access, companyId, a nullable airportId and a nullable shortId, all required. They build an anonymous object with all four members and pass it to Call or CallAsync under the name "GetOwnedMerchandises". GetRegularRoutes and its Async twin do the same with a nullable status. The doc comments say these nullable members are always present in the payload and sent as null when unset, never omitted. So the only pain is at the call site: a caller who wants no filter still has to type null for each one.

The fix I want is default values of null on the trailing nullable parameters: airportId and shortId for the merchandise pair, status for the routes pair. When an argument is left off, the compiler fills in null. The anonymous object is still built from the parameters, so the serialized members and their null values stay the same. That keeps the documented promise that null filters are sent as null members. Overloads would do the same job but would double the method count on both the sync and Async sides. They would also add one more place where the argument objects could drift apart. The related file already warns that such drift produces no compile error, so I want to avoid it. Defaults keep one body per method.

The sync and Async versions must get identical defaults, or callers will see different shapes depending on which one they use. Only parameters at the end of the list can take defaults. Here that holds: airportId and shortId are the last two, and status is last. companyId and access stay required. Optional parameters do not change binary signatures, and since source that passed explicit nulls still compiles, existing callers need no recompile.

A caveat: default values get compiled into the calling code, so changing a default later would need callers to rebuild. With null that is probably not a concern. The same approach fits GetWorkOrders, with aircraftId and peopleId defaulting to null. For GetFlightsByCompanyID, startIndex and limit are the trailing pair. aircraftId sits before startIndex and has no default in the related change, so I won't assume more there. I'll keep this file consistent with those related changes.

Tests should check that calling each method without the optional arguments sends a payload whose airportId, shortId or status members are present with null values, not missing. They should also confirm that the sync and Async calls produce the same argument object for the same inputs. Explicitly passed values should still come through unchanged.